Opening the ignored-words list from the SEO basics feature can crash when the system hands the file to an editor that is already running, because no new process is reported. The list should still open, and the SEO analysis should refresh afterwards, without an error.

Right now the handler creates the ignored-words file if it is missing, then calls Process.Start on PrinevikData.the.IgnoredWordsFilePath and immediately calls WaitForExit on the result before running updateSEOBasics. When the file is opened through the shell, Process.Start can return null, for example when an already-running editor takes the document. Calling WaitForExit on that null reference throws, so the user gets an exception and the re-analysis never happens. The Process object is also never disposed.

I'll keep the blocking wait for the case where a real process comes back, but guard it with a null check so the method falls through to updateSEOBasics either way. Wrapping the call in a using block disposes the handle, and using accepts null without complaint. When there is no process, the re-analysis runs at once, before the user has edited anything. That gap stays. A test should cover both a null return and a normal one, and confirm that updateSEOBasics runs in each case.